The seven-step stand-level wizard test never checks step 6's growth-curve viewer. It only saves growth curves, so a broken "View" button on step 6 would go unnoticed. The end-to-end run should also open the viewer and confirm that it shows the saved curve, titled for the curve's species (Spruce).

Right now J22_BuildsAStandLevelProjectInSevenSteps fills in volumes on step 6 (Age times 1.5) and clicks btnSaveGC, then moves straight to step 7. The btnViewGC path is never exercised, so the form it opens could fail to show or could show the wrong curve without any test failing. I want the walkthrough to cover it, and this test already has a saved curve ready to view.

I register a WhenModalOpens handler just before clicking btnViewGC. The handler records the opened form's Text into a local and closes the form so the wizard can go on to btnNextStep6. I assert after RunTemplate instead of inside the handler, because a failure thrown inside a modal callback probably wouldn't reach NUnit cleanly. The check is StringAssert.EndsWith("Spruce", viewed) rather than an exact match. That ties the title to the curve's species without fixing any prefix wording. Because viewed starts as Nothing, a viewer that never opens also fails the assertion.